Asking the particle mod asset manager for an asset through GetAssetAsync does not deliver it on the main thread. Loading a mod and its assets has to happen on the main thread, so callers get no usable asset or hit threading errors. The asset should reach the callback on the main thread.

Right now GetAssetAsync wraps the whole lookup in Loom.RunAsync. GetAsset and the callback both run on whatever thread that hands them. GetAsset loads the mod and its asset, and that is main-thread-only work. So off the main thread the load probably fails, and the callback sees null or runs where Unity objects cannot be touched. I could keep RunAsync and marshal only the callback back to the main thread, but that still leaves the load itself off the main thread. The simplest correct fix is to call GetAsset on the caller's thread and invoke the callback directly. Null results still go to the callback, and a null callback is still skipped.

In the test, right after the synchronous GetAsset check on Sparks/Spark, I call GetAssetAsync for the same asset. The callback records its managed thread id only when the asset is non-null. After a frame, the test asserts that id equals the test's own thread id, which pins down both main-thread delivery and a real asset.